In template management, answering "Yes" to "保存成功，是否继续添加？" should reset the form for a new entry, but the template type combo probably keeps its old value. Users need a clean form when they continue adding, and pressing Delete on such combos should clear them.

The template-save test currently answers No to every dialog. That means it never exercises the "continue adding" branch after a successful save. It only checks the two messages and that the saved .rpx file contains Height="2880". I suspect that when the user picks Yes, the form does not clear the UCTemplateType UltraCombo, so its stale value carries into the next template. The fix is in the form's reset logic, which I still need to check. The combo's value should end up null rather than just having empty text.

For the test, I queue replies in order: OK for the "请选择模版类型！" warning, then Yes for the continue prompt. After the dialogs close, I assert that the combo's Value is null. The template lookup and file checks after that should still hold.

The related need is clearing a combo with the Delete key. That gets a separate key-press helper that invokes OnKeyDown, plus a search test that expects two rows once the container-size filter is cleared.